Search results from the product's own documents (client online, release notes, glossary) go through a privilege check, although these categories have no action of their own to check against. They should show without one. Billing-account search categories should also drop their old bill-to/ship-to keys.

Right now `IsPrivilegeIndependentCategoryKey` returns True only for All, Menu, Action and View. Every other key, `ClientOnlinePartnerOnline`, `Release` and `Glossary` included, falls through to the privilege check. These "cairs" categories have no action a privilege could attach to, so the check probably fails or has nothing to compare. Users then miss documents meant for everyone. I could invent placeholder privileges for them, but adding the three keys to the existing Select Case is simpler and keeps the rule in one place. I'll update the summary comment to explain why they are exempt.

I'm also dropping `Bill_To_Account` and `Ship_To_Account` from `CategoryKey`. Every reference has to move to the official/unofficial keys. That includes the View's SQL CASE, where an `Account_Type` of 1 maps to official and every other value, NULL included, maps to unofficial. Any remaining uses of the old names still need a search. The string stored in `SolrCategory` changes as well, so the existing index probably needs a rebuild. Tests should pin three things: the three document keys return True, a key like `General_Task` still returns False, and the CASE output is right for 1, another value and NULL.